The movie editor model does not build. The partial class `MovieEditorModel` carries two definitions of the nested `SubProjectData` type. One sits in this file, and a fuller one sits in `MovieEditorModel.10.cs`.

Several spots also name enum members that the current API probably no longer offers:
- the sequence edit mode,
- the sub-project save type,
- the PiP edit mode,
- the current tab type.

I want the model to compile against the present API and keep the fuller `SubProjectData`. Nested sub-project saving, PiP switching and the LUT command must go on behaving as intended, because the editor cannot ship or be tested until then.

This part of `MovieEditorModel` declares `SubProjectData`, the record kept for each nested editor child object. Another part of the same partial class, `MovieEditorModel.10.cs`, declares it too and holds the fuller copy. Two members of one name in one partial class cannot coexist, so one copy has to leave the build. I prefer the shorter one here to go. I could delete it outright, but fencing it behind a conditional symbol that nobody defines keeps the text at hand for comparison while the fuller copy is checked against every caller. A short comment beside it says why it is out. If nothing ends up needing it, the block can simply be dropped later.

The rest is enum drift. The code asks for `SequenceEditMode.Edit`, `SubProjectSaveType.SaveBack`, `PipEditMode.Off` and `PipEditMode.Preview`, and `CurTabType.Effect`. The current enums probably name these differently. I map them to `Overwrite`, `Save`, `None` and `Scale`, and `Editor`, matching what the neighbouring partial files are being moved to.

The mapping has to keep each condition's meaning, not just compile:
- **Sequence edit mode.** Both the edit-mode command that switches the sequence for a nested edit and the LUT command on the current node's `CommandSequence` set their mode. Both should get the same value, so the two paths stay alike.
- **Save type.** It appears three times, and all three must agree. One is the early return that skips saving media back unless the type is the save-back one. Another picks `SaveCommand` over `SaveAsCommand`. The third picks `SaveSequenceToLibrary` over `ImportFile`. If only some were renamed, the early return would skip the write-back while the branch below still expects it, and media would not be reloaded after a nested edit.
- **PiP mode.** The PiP switch should still fire only when PiP editing is off, and should move it to the active editing state.
- **Tab check.** Selection changes only when the clip is an effect and the tab test passes. I need to confirm that `Editor` is the tab the old `Effect` test meant, because otherwise selection would change on the wrong tab.

The other partial files of this class are moving their enum references in step: audio format, smart button mode, seek monitor, document change type and viewer modes. The new partial file with the viewer and browser hooks also belongs here. Each of those probably needs the same care, and any callers of the removed `SubProjectData` copy still need a look to confirm they only touch members the fuller copy has.

Beyond a clean build, a test should pin down four things:
- Selecting an effect clip while PiP editing is off turns it on in the scaled state.
- Closing a nested sub-project with the plain save type runs `SaveCommand` and writes the sequence back to the library without importing.
- The save-as path still imports the new file.
- The LUT command is issued with the same edit mode as the sequence-switch command.